On the Ohio amended-return form, the SD 100 panel is always hidden when the form loads. This holds even for returns that e-file school district and have confirmed it. Those users cannot see or edit their SD 100 amounts. The panel should appear for those returns and stay hidden for everyone else.

Right now the load code calls AmendedInd(), which, per the comment above it, reads oh_1040 to set the two flags that VerifyAndSaveCustomerInfo later uses to decide which columns to write. After that it unconditionally sets pnlSD100.Visible to false. The SD 100 boxes (oh_sd100_amtpaid_orig, oh_sd100_amtpaid_amd, oh_sd100_overpay) are then filled from oh_amended, but nobody can ever see them. I'll tie visibility to the same flags that drive saving: shown only when sch_dist_efile_ind==1 and oh_sd_confirm_ind==1. Those two names are probably the flags AmendedInd sets, but I still need to confirm that. Reusing them keeps what the user sees in line with what gets saved. A separate query or a visibility rule of its own could drift from the save logic.

Edge case: if oh_1040 has no row, the comment says both flags stay 0, so the panel stays hidden, and the columns get zeroed on save anyway. The boxes keep the designer value "0" when oh_amended is empty, so a visible panel still shows sane values. A test should cover both flags set to 1 (panel visible), either flag 0 (hidden), and a missing oh_1040 row (hidden).